The PLU code no longer builds because it still reads prices through `mPriceLevel`, and the price-level record no longer offers that member. The record now exposes its prices through a different accessor, and this file was never brought in line. Four places are affected: the PLU report, the higher-level sub-lines under each PLU, the nine-price export line, and the price column in the PLU list. This file needs to read prices through the record's current interface so the project compiles again. Every one of those outputs must keep showing the same values in the same "#0.00" format.

In `cPlu`, four places read prices off a price-level record through `mPriceLevel(i)`:
- The report prints the first price of the level 1 row.
- For higher levels, the report skips a level whose first price is 0. Otherwise it prints the level name from the cache, falling back to "Level: n", and then the price.
- The export loop writes prices 1 to 9, each formatted "#0.00" and joined by `chSEP`.
- The list view fills column 3 with the first price of the row found by `FindCache` at `iShowPriceLevel`.

The record probably now exposes these values as `Price(i)`, and `mPriceLevel` is no longer reachable from here. That is why this file fails to compile. Several other files are going through the same kind of realignment to their records' current member and enum names.

I could put an `mPriceLevel` alias back on the record class. The other call sites are being moved to the current names rather than kept alive through shims, though, so I'll follow that and switch each reference here to `Price`. All formatting, conditions and surrounding logic stay as they are.

The main thing to confirm is that `Price(i)` uses the same indexing as the old member. It must treat index 1 as the first price and accept indexes 1 through 9. It must also return a numeric value that still works with `Format(..., "#0.00")` and with the `<> 0` comparison. If the indexing were off by one, the report and list would silently show the wrong price, and the export loop could run past the end. Nothing else in the file should need to change, but I'll search the project for any remaining `mPriceLevel` readers.

A test should cover the following:
- A PLU with a level 1 price of 12.5 reports "12.50".
- A higher level with a first price of 0 is omitted, while a non-zero one appears with its name or the "Level: n" fallback.
- The export line contains exactly nine prices in "0.00" form, separated by `chSEP`, with no trailing separator.
- The list column shows the first price for the chosen level.